After projects are added to a project group through the add dialog, the project grid does not show them. The grid keeps a view model of its own that the dialog never refreshes, and setting the same group id again does not reload it. The grid should show the group's current projects, including ones just added, without the user switching groups.

Right now GTProjectGrid takes its DataContext from whatever the XAML creates, so it only exists after InitializeComponent. That gives the grid its own GTRoleProjectViewModel, separate from the one in the container that the add dialog refreshes. FetchData sets _context.GroupId and then refreshes _cv. But the GroupId setter only calls Fetch when SetProperty reports a change, so reassigning the same id reloads nothing. The collection view's filter is reapplied over stale data. I'll set DataContext from Ioc.Default.GetService<GTRoleProjectViewModel>() before InitializeComponent, so _context and the ICollectionView built over PrjList are the shared instance. The XAML probably still declares its own view model, and that needs a look so it does not overwrite this one.

I'll also make the setter call Fetch unconditionally. That makes the old comment in FetchData about Refresh running when Fetch is skipped untrue, so it goes. Since Fetch refills the same PrjList, _cv stays attached. I'm also moving the using directives to CommunityToolkit.Mvvm along with the other files. A test should resolve the container view model, set a group, add a project through GTProjectGroupEntryViewModel, and set the same GroupId again. It should then expect the new project in the filtered list, and check that removal still works.